The launcher window shows the game list and version, but it never gets the game client onto the machine or keeps it current. On a fresh install the player has no game executable and nothing tells them. On an existing install, new versions are never checked for or applied. When the launcher starts and whenever a game is picked, it should download and unzip a missing client and check an existing one for updates. Progress, speed and failures should show in the window. Login should stay disabled until the client is ready, and a restart prompt should appear when an update needs one.

Right now the form loads its skin, sets the game name and the version from UpdateManager.instance.GetVersion(), requests Program.MainUrl, applies the lander config and shows the game buttons. Clicking a game button only calls SelectGame. DownloadGameManager and UpdateManager exist as singletons with callback properties, but nothing in the window wires them up or starts them. Nothing ever calls the download or the update, so the client is never fetched or patched.

The managers report from their own threads, so every callback has to be marshalled onto the UI thread. The Request helper already does this with an IsHandleCreated check around BeginInvoke. I'll pull that into a small Post(MethodInvoker) method and use it for Request and for every manager callback. A callback that arrives after the window is gone is then dropped quietly instead of throwing. I assign the callbacks once, in a HookManagers step in the constructor before the request goes out. The download manager probably calls its finish and fail delegates without a null check, so they must be set before any download can start. Re-hooking on every game switch would also be pointless.

The entry point is CheckClient. It runs after ShowGames inside the config response, and again after SelectGame on a button click. It returns early when there's no game data for m_GameIndex or when either manager reports Updating, which stops repeat clicks from starting parallel work. Otherwise it disables buttonLogin. If the game exe already exists in the launcher's own folder, taken from the executing assembly's location, it goes straight to the update check. If not, it points the downloader at that folder and the game's downloadUrl and starts the download. The exe name belongs in GlobalConfig as GameExeFileName rather than being hard-coded here.

A finished download flows into StartUpdate, which sets the update URL and runs StartCheck on a background thread so the UI doesn't block. When a new version is found and UpdateType is 1, the player is asked first, and declining calls PassUpdate. Otherwise the update downloads directly. On finish I show a label for AlreadyUpdated, PassUpdate or a real update, refresh the version label and re-enable login. If needRestart is set, I tell the player and close through the existing close handler. If the download fails and the game has a manulDownloadUrl, I open that page as a fallback. Progress goes to the bar as a percentage capped at 100, with zero when the total size is unknown. Speed is shown in M/s at or above 1024 bytes per second and in KB/s below that.

StartCheck can now run more than once per session, for example after a download, or after switching games and switching back. So CompareVersion in the update manager has to clear m_LocalVersionConfig before it reads the version file. Otherwise a missing file would leave the previous game's config in place. That change belongs in the update manager itself.

A test should drive both managers against a local server. It should serve a zipped client containing the game exe and a version file listing a changed plain file and a zip pack with a child file. It should check that the client lands and unzips in the target folder, that the stale file with the wrong md5 is replaced, and that the pack's child is extracted. It should wait on events set from the finish callbacks, since everything completes on other threads.